Default player sounds, such as the ring-in sound, are not kept with the saved players. A default sound chosen before a save can be lost, and cancelling edits does not bring back the last saved choice. Default sounds should be saved along with the players and restored on load. The fresh-file defaults test should start from a truly new file.

Today the players are saved to and loaded from Players.xml in the documents directory, but PlayerSoundModel.DefaultSounds probably lives outside that round trip. That means a user who picks a default "RingIn" sound loses it, or keeps an unsaved choice after cancelling, because a cancel that reloads the players leaves the sounds untouched. The fix I want is for Players.Save to write the default sounds and Players.Load to restore them, so cancel behaves the same for sounds as for players. Persisting the sounds in a separate file would also work, but then the two could drift apart on save and cancel, so keeping them together is simpler. Other code that handles DefaultSounds still needs a look.

For the tests, I'll set "RingIn" to one temp-path file, save, change it to a different unsaved file, reload, and assert that the full name matches the saved one. The existing fifty-player test used to just set Count to 5. It now has to delete Players.xml and call Load first, so that it really checks a new file and not state left behind by another test.